Since the USB layer was reworked, this device-lookup code still asks for serial-number strings with a language identifier that the layer no longer offers. It needs to request the US English string, the language the reworked layer and the other device classes use. Then listing connected devices, opening them through a caller-supplied opener, and finding one by its serial number keep working, and serial numbers read here match those read elsewhere.

There are three places where this file reads a serial number with GetStringDescriptor. The enumeration loop collects serials from devices that match Device_VID and Device_PID and have a non-zero iSerialNumber, and it skips devices that throw DeviceErrorException. The opener path wraps each serial in DeviceOpenerSArgs, and a null result from the opener becomes a plain Exception that ends the search. The lookup path compares the requested serialNumber with the device's string. All three pass Usb.UsbLanguageId.English. The reworked layer names language ids by region and reports EnglishUnitedStates alongside Russian, so the old name probably no longer resolves.

I could drop the language argument and rely on the overload's default, since the simulator tests call GetStringDescriptor(2) with no language. I'd rather pass EnglishUnitedStates explicitly. NSUSB2 does the same when it reads serials, and this keeps serial strings comparable across both device classes even if the default ever changes. I'm also adding a using for MelraVex.Hardware.Common, so types from that namespace can be written without the full prefix. The fully qualified catch of DeviceErrorException can stay as it is. Other callers of the old English member still need a look.

A test should plug a simulated device with the matching VID/PID and a serial string set under US English. It should then check three things: enumeration returns that serial, lookup by that serial opens it, and a device with iSerialNumber of zero is not listed. It should also confirm that the opener receives the same string that enumeration reported.